When "Zezwalaj na dodanie towaru spoza dokumentu <Tak/Nie>" is set to Tak and the operator scans a product that is on file but not on any line of the document, the items grid does not return to its normal view. It shows a separate per-product summary instead, so the new product does not appear as one ordinary row, and later scans do not line up with it. The product should appear once in the normal grid with its scans counted as surplus. It should then be dropped, with a message, when the document is saved. Nothing about the Nie behaviour should change.

Right now, after the row for an out-of-document product is inserted, the code builds its own query on JK_Magazyn_pom, grouped by TrE_TwrKod, Oper and Dok_Id, with MAX or SUM over every other column. It filters by the current operator and document and binds the result straight to JK_Magazyn.DGV_WZ_ELEM.DataSource. It then searches that table again by TrE_TwrEAN and TrE_TwrEAN_x. The grid therefore ends up bound to a different, collapsed shape from the one the rest of the form expects. Aggregated columns such as MAX(TrE_TrEID) and WZ_ELEM_visible no longer describe a real element. Anything that later reads the grid or refreshes it works against data that does not match the usual layout.

Instead of fixing up that ad hoc query, I want to reload the grid the same way the form normally does, through Odswiez_Dane_WZ_Elem(False). The tracking rows already hold the new product after the insert, so the normal refresh should produce a single row for it. I then take that DataTable back from the DataSource and run the same EAN search. This avoids a second definition of "what the grid shows" that drifts from the real one. I still need to check what the False argument does, and that the refresh binds a DataTable and not a view or BindingSource, because the code casts DataSource to DataTable. I also need to check that the refreshed table keeps the TrE_TwrEAN and TrE_TwrEAN_x columns the search depends on. One more difference from the old query: it limited rows to the current operator, so I should confirm how the normal view handles rows from other operators.

A test should run both settings. Under Nie, scanning the foreign EAN gives "Brak takiego towaru !" and records nothing. Under Tak, I want one row for the product after two scans, counted as surplus and visible in the grid, with no Komunikat1 dialog. Saving the document should warn about "towary spoza dokumentu" and remove that row. The scans of the genuine document line must stay intact, and the save panel must remain visible.